The data import form for TaldaVex files no longer builds against the current libraries. The chart's context-menu handler still uses the old ContextMenu/MenuItem classes, but the ZedGraph control now raises ContextMenuBuilder with a ContextMenuStrip. The run property grid also calls GetPropertyCollection without an argument, which no longer matches the run API. The form should compile again, trim ZedGraph's default chart menu and add "Zoom to extents" as it does now, and show the run's properties in the grid. It should behave the same way as the other import forms being updated alongside it.

Today the form declares _zoomToExtentsMenuItem as a WithEvents System.Windows.Forms.MenuItem. _chart_ContextMenuBuilder takes a ContextMenu, walks chartMenu.MenuItems, collects entries whose text it wants gone, removes them, and then appends a fresh "Zoom to extents" item. Because the field is WithEvents, assigning the new item moves its Click handler onto that item. The ZedGraph event now hands over a ContextMenuStrip, so the Handles clause no longer matches the signature. I have to change the parameter type and switch the enumeration, removal and add calls to chartMenu.Items.

I type the loop variable as ToolStripItem rather than ToolStripMenuItem. The strip can hold separators and other item kinds, and typing it as a menu item would probably throw a cast error during For Each. ToolStripItem still exposes Text, which is all the matching logic reads. I keep the collect-then-remove approach, because a collection cannot change while it is being enumerated. The field becomes a ToolStripMenuItem so the WithEvents rewiring keeps working. The Click handler's signature probably needs a look, but it likely still fits (sender, EventArgs).

For the property grid, I pass False to GetPropertyCollection. That matches what the Braverix, XPR36 and simulated forms now do, so this form ends up consistent with them. I have not worked out exactly what the flag controls; I should check it in the run class before assuming the grid contents are unchanged.

A test should right-click the chart and confirm that the unwanted default entries are gone, that "Zoom to extents" appears once per build, and that clicking it zooms. It should also confirm that the property grid fills after a file loads.